The group security admin page has three problems. It shows the group name from the address as live markup, so a name like "<i>x" renders as formatting instead of plain text. The "add user" link passes the name on in a form that the browser mangles. Opening an address from anywhere, such as another site's link, runs the add-user action with no click from the admin on this page. Names should show literally and pass through intact, and actions should run only from this page's own links.

Today Page_Load puts Request.QueryString["groupname"] into lblGroupName.Text unchanged. It then builds lnkAddUser's javascript: address from Server.UrlEncode(lblGroupName.Text). After that, whenever the request is not a postback, it runs the actions named in the query string, such as adding a user. Nothing ties those actions to the admin having used this page, so any address that reaches the page runs them.

I'll HTML-encode the label text. That means the javascript: link can no longer read the name back from the label, or it would carry the encoded entities, so it must use the raw query value instead. The browser decodes a javascript: address once before running it, so I URL-encode the name twice, which leaves it still encoded when openUserSelection receives it. To gate the actions, I keep a random per-session value in Session["AdminKey"], creating it if it is missing, and expose it in a public Key field so the page's links can carry it. I run the actions only when the query's key equals it. I prefer this to checking the Referer, which can be absent. A request with no key compares null against a string and simply returns.

Other places must carry the key too. The picker's OutputUsername passes it into addUser, and the addUser script (which I still need to check) has to append it to the address. The forum list page's reorder and delete links need the same gate. Tests should check that a name like "<i>x" shows as escaped text and that the openUserSelection address carries %253c. They should also check that adduser does nothing without the key and works with it.